The playback marker's fast path still draws its reversible screen-space line when the marker position falls left of the timeline (a negative x). That paints a stray line over whatever sits to the left, possibly other windows. When the marker is off the left edge, the grid should repaint normally, just as it already does when the marker is off the right edge.

Today, the playback-marker update in this control chooses between two paths. One is a fast reversible line drawn in screen coordinates. The other is a full glControlGrid.Invalidate(). It falls back to the full repaint only when x >= timelineControl.Width, when SharedOutput.FastPlaybackMarker is off, or when the parent form is not Form.ActiveForm. A marker that lands left of the visible timeline, probably because the view is scrolled past the playback position, has a negative x and still takes the fast path. The line then lands outside the timeline and can paint over neighbouring controls or other windows.

The fix is to also treat x < 0 as out of range in that condition. I'm adding a bound to the existing check rather than clamping x, because clamping would pin a misleading marker at the edge. x == 0 still counts as visible. I'll update the comment to say "left or right". A test should pin down that a negative marker position invalidates the grid instead of drawing the fast line.